In the NFS-e configuration screen, a user opens a company that has a boleto advertising image and cancels the edit. If they then register a configuration for a new company, the previous company's image is still in the picture box, and it gets saved with the new company's configuration. A newly registered company should start without an advertising image unless one is chosen for it. Otherwise one company's boleto advertising leaks into another company's setup and shows on its boletos.

Cancelling an edit runs a reset routine in FrmConfiguracoesNFSe. It calls LimparImagem on PictureBoxLogoEmpresa, PictureBoxLogoPrefeitura and PictureBoxLogoDanfe before clearing the fields and hiding the provider-specific controls. pictureBoxPublicidadeBoleto is not in that list, so its Image survives the reset. When btnCadastrarEmpresa starts a new registration and the user saves, the image still sitting in that box is probably what gets written to ImagemPublicidadeBoleto for the new company.

I could clear the box only in the Cadastrar path. But the reset routine is already where the screen returns to its blank state, and the other images are cleared there. Adding one LimparImagem call for pictureBoxPublicidadeBoleto beside the logo calls fixes every path that goes through that reset, not just the one I noticed. I still need to confirm that LimparImagem leaves the box in a state the save path turns into a database null, not an empty byte array.

The test should reproduce the real sequence. It seeds company 919 with a small PNG in ImagemPublicidadeBoleto, opens 919, and asserts the image loaded, so I know the stale image is really there. It then clicks BtnCancelar, registers company 906, and asserts that the stored ImagemPublicidadeBoleto for 906 is DBNull. The existing checks on Prestadora and Chave for 906 stay in place.